In adaptive quiz mode, each question picks a sub-type, and several switches in QuizManager act on it. Those switches label their branches with bare numbers 0 to 4, so a reader cannot tell which test type each branch handles without a comment or a cross-reference. The comment that explains them is already a second copy of the mapping that can drift. Each branch should be labelled with the test type it stands for, using the existing test type names. Quiz behaviour must not change: each sub-type should still show the same prompt and expect the same answer field.

Adaptive mode stores its chosen sub-type in adaptive_quiz_int. There are three switches that branch on a sub-type value with the literal labels 0 to 4. The first builds content_display_text. Branch 0 shows the bold simplified character plus the pinyin. Branches 1 and 2 show only the bold character. Branches 3 and 4 show only the pinyin. The second switch sits inside the adaptive_test case and fills the answer array for each distractor. The third writes the correct answer at overwrite_position. In both, 0, 1 and 4 take english_definition, 2 takes pinyin and 3 takes simplified_character. A comment above the second switch spells out only which answer field each number uses, and none of the switches names the test type a number stands for.

The problem is readability and drift rather than wrong output. The numbers appear to mirror the members of Flashcard_Test_Types: character_and_pinyin_meaning, character_meaning, character_sound, pinyin_to_character and pinyin_to_meaning. Nothing in these switches ties them to that enum. If the enum were reordered or extended, the adaptive branches would quietly keep the old meanings. The code already uses (int)Flashcard_Test_Types.adaptive_test as a case label in the outer switch, so casting enum members to int as labels is the established pattern here. I'll use the same form for every numeric label instead of adding a separate lookup or new constants.

The main thing to check first is the enum declaration itself. This change keeps behaviour identical only if character_and_pinyin_meaning through pinyin_to_meaning really have the values 0 to 4 in that order. The branch bodies suggest that order: character_sound answering with pinyin and pinyin_to_character answering with the character fit cases 2 and 3. I still need to read the declaration to confirm the values. I also need to confirm that adaptive_test sits outside that range, because otherwise the labels would collide or mean something different. I should probably also check where adaptive_quiz_int is assigned. If it is drawn from a numeric range, it should still yield exactly these five values, and it could later be expressed through the same enum. The default branches stay as they are.

The comment above the second switch lists which number uses which field. Once the labels name their types, that list only duplicates them and can go stale. I'll shorten it to say that the adaptive sub-type picks the answer field the same way the fixed test type of the same value does.

For testing, the useful check is equivalence per sub-type. Force adaptive_quiz_int to each of the five values in turn. For each, confirm that the displayed prompt matches the corresponding fixed test type. Confirm that both the distractor entries and the correct answer at overwrite_position come from the expected field. Also confirm that the correct answer lands in the same place as before.